Several public methods on the main side menu page have misspelled names, such as UpdateCamapginAppView, UpdateCamapginView, OnProducPurchase and OnProducPlansPurchase, plus a _prouctName parameter. These typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

The campaign overlay page calls MainSideMenuPage.UpdateCamapginAppView in two places. One is the background image tap, after OnClose. The other is a button handler that disables the button, closes the overlay and passes _model.appview. The method on the side menu lower-cases the view name and switches the highlighted section. Its sibling UpdateCamapginView only calls ShowCampaignDialog. OnProducPurchase and OnProducPlansPurchase have the same kind of typo, and OnProductConfirmation takes a parameter named _prouctName. None of this is a runtime bug. It is only misspelled identifiers that hurt searching and reading.

I am renaming the methods directly rather than keeping the old names as forwarding aliases. These are in-app methods, so every caller can be updated together. Those callers are the two calls in this overlay, the Android deep-link handler, and the purchase buttons in the services layout code. Any leftover reference would break the build, so a clean compile is the main check. I should still search the project for the old spellings in case reflection or XAML uses them. Beyond compiling, no test should need to change, because behavior stays exactly the same.